Some of the configuration form's code is harder to read than it needs to be. The double-click range loading and the TUIO TCP checkbox handler both go through extra temporary variables to do simple work. The goal is to make that logic read plainly, so it is easier to maintain, without changing what the form does.

While loading the config, the form multiplies `m_config.msRDClickRange` by 100 into a float temporary, `fTmp`, and then passes that to `Convert.ToInt32`. Folding the expression straight into the call yields the same integer, because the argument is still the float product. The range check against `TraceBar_DClickRange` and the fallback stay as they are. `Check_ModeTUIOTCP_CheckedChanged` sets up a local `bCheck = true` and compares `Checked` to it twice, the second time with `!=`. The existing comment already says the net effect is that `Txb_TcpPort.Enabled` follows `Check_ModeTUIOTCP.Checked`.

I'll test `Checked` directly and make the second branch a plain else. I'll also drop the comment, since the code now says what it said. I could go further and assign `Txb_TcpPort.Enabled = Check_ModeTUIOTCP.Checked` outright. I'll keep the if/else instead, so it matches how nearby handlers are written and stays an obvious no-behaviour change. The `m_bLoaded` check that marks the form changed is left untouched.

Other files are getting the same cleanup, such as redundant `ToString` calls and unneeded bools. A quick manual check is enough: toggle the checkbox and confirm the port box follows it, then confirm that a stored range such as 0.03 still puts the bar at 3.